The GCHandle slots that hold the writer's message, progress and cancel callbacks have opaque type names (em, en, eo). The message callback's helpers also carry a generic "Managed" name that hides which callback they serve. Readers can't tell the slots apart. The names should say what each slot is for, with no change in behaviour.

The WriterResource struct holds three 8-byte GCHandle slots typed msclr.em, msclr.en and msclr.eo. Their doc comments say they hold the message, progress and cancel callbacks. The progress and cancel helpers already have specific names, such as InitProgressHandle and SetProgressAction. The message helpers are the odd ones out: InitManagedHandle, SetManagedAction, GetManagedAction and FreeManagedHandle. I am renaming the types to MessageHandle, ProgressHandle and CancelHandle, and the message helpers to InitMessageHandle, SetMessageAction, GetMessageAction and FreeMessageHandle. That makes all three callbacks follow the same pattern.

A pure rename keeps StructLayout Size = 8 and the GCHandle alloc, set and free logic unchanged. The native side sees the same layout, and the fields keep their order in WriterResource. Every caller has to move together: the constructor's init call, the message setup in write, OnWriteMessage, the release routine, and the doc comments that mention the old names. Other references to em, en and eo in the cancel helpers still need a look. The compiler catches any I miss. The existing write path should still deliver messages and progress, so no new test is needed beyond a build and a normal write run.